The launcher's console and update code has built up a lot of dead weight: locals that are assigned and never read, loop counters that count nothing, flags that are always true and never cleared, and file reads whose results are thrown away. This makes the code harder to follow, and the wasted reads touch the update log for no reason. Clean these out across the launcher so each routine says plainly what it does. Nothing the user sees should change: countdowns, the cursor, restart loops, log echoing and window checks must behave exactly as they do today.

The countdown helpers, the log comparers and several menu branches carry leftovers that do no work. In the log-echo branch guarded by File.Exists(StringPool.ServerUpdateLOG), newData is filled with ReadAllText and lines with ReadAllLines, and neither is used afterwards. Three do-while countdown loops declare an int i and bump it each pass, but the loop only exits on ServerIsReady or CMDIsReady. The two comparetest routines read the file into ff just to concatenate it on the next line. None of these values affects the result.

Two constructs are more misleading than idle. Each write helper builds int left = 0 and then uses left != 0 both to set Console.CursorVisible and as the second argument to Console.Write. That reads like a conditional, but it is a constant false. The restart branch guards while on a bool loop that is never set to false, so it is an endless loop written as if it could end. I plan to hide the cursor through an assignment inside the Write call. That keeps the false argument going to the format-argument overload, so the time text prints as before. It also keeps the cursor hidden before the text goes out, because the argument is evaluated before the call. The restart loop becomes while (true), and its comment should say that only ARSL_Launcher not returning, or the process ending, gets it out. ProgramIsRunning collapses to returning the comparison itself. I keep Count() == 1 as it is, so two windows with the same title still count as not running. Tightening that would be a behaviour change, not a cleanup.

I considered going further, for example merging the two near-identical write helpers or turning the long write chains into loops. The comments there note how many writes make a full pass, and reshaping the countdowns risks breaking those counts. So I stay with removal and inlining, where equivalence is easy to check.

One edge case deserves care. Dropping the unused ReadAllText and ReadAllLines in the echo branch means the log is opened two fewer times. If the file exists but cannot be read, the exception now surfaces later, from the code that actually reads it, or not at all if that code is skipped. Probably nobody relies on that early failure, but I want to confirm what follows in that branch before calling it equivalent. In the comparetest routines I still read the file twice, once for the lines and once for the trimmed text, so their results stay the same.

The same pattern exists outside this file, so I am sweeping it together. In the menu code, an unused sequential read of ServerUpdateLOG and the never-cleared oxidePatchSelector and changemapurl flags go. In the updater, flag = true guards, a while (flag) with an unreachable return after it, and the ExeDir alias go. In file management, the FType and NoAcss aliases go. Any file not yet reviewed with the same idiom probably wants the same treatment, and that still needs a look.

Tests should pin down behaviour, not structure. ProgramIsRunning should be true for exactly one matching window title and false for zero or two. write should print its argument unchanged, with no format expansion for strings like "00:20", and leave the cursor hidden. comparetest should treat an empty or whitespace-only file the same as before. The countdown loops should still stop as soon as the ready flag turns true. The restart loops and the echo branch are hard to unit-test, so a manual run of the launcher's update and restart paths is the practical check there.